When a script jumps to another script with XLOAD and passes a start label shorter than four characters, such as "B2", starting that script throws instead of running. A short label should get the "SCR_" prefix, as longer labels already do, and execution should begin at that label.

When a script starts, the label it is given should gain "SCR_" in front unless it already has it. The check takes `szStartLabel.Substring(0, 4)` and compares the result to "SCR_". Any non-empty label shorter than four characters makes Substring throw. The comment above the check even notes this. So `XLOAD SC_R02 B2` fails before `SCR_B2` can be found. I will use an ordinal `StartsWith("SCR_")` test instead. It gives the same answer for long labels, works for any length, and avoids culture-dependent comparison. Padding or adding a separate length guard would only make the check harder to read. The empty label keeps its own check and stays unprefixed.

The test should run SC_R01 doing `XLOAD SC_R02 B2`. SC_R02 sets GF_M1 before `*SCR_B2` and GF_M2 after it. The test then asserts that `scriptInf.startLabel` is "SCR_B2" and that only GF_M2 is set, which proves execution began at the label.